Building the website a second time in the same session gives a style sheet and footer that still contain everything from the earlier build, appended again. Each build should write its style sheet and footer fresh, so a rebuild produces the same files as the first build.

Today addCss only appends to strCSS, one newline per call, and nothing in the createcss methods ever empties it. So every call to createCss adds the body, links and title/footer sections on top of the previous run's text. The dialog's initialize does clear a strCSS and a strFooter, but those are fields declared on frmWebsiteDialog itself. Probably they are not the strings addCss and the footer code build into, which would explain why the output keeps growing.

I'll empty strCSS at the start of createCss, before createCssBody, so the section order stays the same. I'll also drop strCSS and strFooter from the dialog's field list and have its initialize clear frmWebsite.strCSS and frmWebsite.strFooter instead. The footer has no equivalent create entry point for me to reset it in. I'll fix the addCss summary to match. A test should build twice and assert the style sheet and footer files are identical.